The doc remarks on BlockGovernedBands tie the future Signals band (Law 3) to a specific planning label, "Lane 320". That label is project-tracking detail that will go stale. The comment should explain the design reason without depending on a particular lane number.

The remarks on BlockGovernedBands explain why the set lives in the domain layer. beta-lint's block-integrity tripwire re-derives these sets, and its reference implementation hard-codes Zone, Detection and TrackStructure. A fourth band would therefore go unseen by the lint. The text says "When Lane 320 adds a fourth band". That wording pins the explanation to a planning lane, which may be renumbered, dropped, or mean nothing to a later reader. The reasoning does not depend on who adds Signals, only that a fourth band will arrive. So I'm rewording it to "When a fourth band is added (Signals, Law 3)" and keeping the 03c §6.2 reference and the rest intact.

This is only a comment, so behaviour is unchanged and no test is needed. Other files are probably being scrubbed of lane references in the same pass. Those still need a look so the wording stays consistent.